Generating invoices from the contract browser fails when the invoice date field is left empty. The code casts the empty value straight to a date, so the run throws before the pad is found. An empty date should be allowed, with the pad looked up by today's tax year. The cleanup pass after generation should also stop failing on rows that were already removed with "Sor eltávolítás".

Today the method calls tYear.Load((DateTime)InvoiceDateEdit.Value) unconditionally. An empty editor has a null value, and that cast throws. Further down, an empty invoice date is meant to be filled in from the pad. So the tax year only has to find the pad. When InvoiceDateEdit.DataField.IsNull is true, I fall back to DateTime.Today. I do not reject empty input, because the later defaulting logic clearly expects to handle it. An edge case is a pad date in a different tax year from today, for example near a year boundary. That case probably deserves a follow-up look.

The cleanup loop walks ContractIncoicingBrowser backwards and deletes rows whose IsError is 0. Rows the user removed with "Sor eltávolítás" are already in the Deleted state. Reading IsError on such a row throws. I check RowState != DataRowState.Deleted before touching IsError, and the short-circuit skips those rows. Tests should cover generation with an empty date, and cleanup with a removed row mixed in.